When I tear a document tab off the dock site and drag it to the site's right edge, I get the same outer dock guide that tool windows get. If I release there, the floating document workspace docks beside the site. The site then has two workspaces, and the document can end up outside the visible window. Documents should not get outer side guides. Releasing at the edge should leave the site with a single workspace and keep the document visible.

DockHost's DockGuide.SupportsOuterSideDock returns true for any dragged DockHost that is not null and not the host itself. So a floating document host torn out of Docs is offered the site's outer guides, such as DockGuideOuterRight, just as a floating tool window is. Dropping on one places the whole floating workspace next to the primary one, which breaks the one-workspace-per-site layout. The added column may also push the document past the window's right edge. The fix is to exclude dragged hosts whose LayoutKind is DockHostLayoutKind.FloatingDocument from outer side docking. A floating workspace should merge through its documents' own guides instead of sitting beside the site. I'm gating on the layout kind rather than on the content type. Tool windows keep the outer guides, and SupportsInnerSideDock stays false as it is today.

The test should tear off the second document with a short vertical drag and check that doc2.IsFloating is true. It then moves to about 20 px inside the site's right edge, which is where the outer right guide would appear for a tool, and asserts that no visible DockGuideOuterRight exists there. After release it runs the dispatcher jobs and a layout pass. It then checks that PrimaryDockHost still contains exactly one Workspace and that doc2's translated X is less than the window width.